Several UI test fixtures each carry their own copy of a helper that acts on a modal dialog once it appears and then closes it. The copies have drifted. Only one closes the dialog when the callback throws. In the others, a failing assertion inside the callback leaves the dialog open and the test run hangs. Every fixture should get the same behaviour: the dialog always closes and the test fails cleanly.

Today this fixture has a private static `WhenShown<T>`. It starts a WinForms `Timer` at a 50 ms interval and, on each tick, looks in `Application.OpenForms` for a visible form of type T. Once it finds one, it stops the timer, runs the callback, and closes the form if it is still visible. The catch is that the close only runs after `act(f)` returns. If the callback throws, for example an assertion on `UserCodeText` or on the licence form's state, the close is skipped and the `ShowDialog` that the test is blocked on never returns. The bill fixture has an identical copy with the same gap. `ClickMenu` inlines its own timer, and that is the one place that wraps the callback in try/finally.

Rather than patch each copy, I'll move a single `Dialogs.WhenShown<T>` into the shared test support file, using the try/finally form. Then I'll delete the local copies and point every call site at it, including `ClickMenu`, so they can't diverge again. The shared file probably lacks using directives for Forms and Linq, so I'll fully qualify those names there rather than add imports. The exception from the callback still escapes the Tick handler. Where it surfaces probably depends on the message loop and still needs a look, but at least the dialog closes and the test finishes. A test should pin down that a throwing callback still leaves the dialog closed and the calling test returns instead of hanging.